Converting images from the panel, for example "Change image type to" JPEG on a couple of BMP files, writes the new files but the operation does not end up reported as successful. The folder the files were written to is also not refreshed, so the new files do not show up. After a conversion, the operation should report success and the target folder should show the written files.

In parallel mode the operation hands all of `Items.InitialItems` to `processor.ConvertAll` and then returns without setting `result`. It probably keeps whatever default it started with, so callers never see `OperationResult.Successful`. I set it once `ConvertAll` returns. Whether item failures should lower that result still needs a look. Separately, `AddToDoneItems` marks an item done with an anonymous `FunctionTask` that always succeeds. That stops the item being handed to the processor again, but the task says nothing about what was written. The folder refresh probably finds the written item through `IHasTargetItem` on a task, and this task gives it nothing.

I could refresh the whole target folder from the operation. Instead I make the done task a small private `ConvertedItemTask`, which subclasses `FunctionTask` and implements `IHasTargetItem` with the target item. That way converted items look like other item tasks to the refresh code. `AddToDoneItems` gains an optional `targetItem` defaulting to null, so existing callers still compile. The processor passes its `currentTargetItem`, and the image converter must set that to a `FileItem` for `Owner.TargetFilePath` when it accepts a source. With a null target the task still succeeds, and the refresh code should tolerate a null `TargetItem`. The JPEG conversion test should assert `operation.Result` is `Successful`, beyond checking that `red.jpg` and `blue.jpg` exist and load.